The web repository classes in valreza.Learning.Data.Repositories.Web.SpellCheck, including the spell-check dictionary one, have only a constructor. They do not provide the members their repository interfaces declare, so the web data layer probably does not build. Each of these classes should fully satisfy its interface so the solution compiles and the web variants can be wired in. Any member that has no web implementation yet should fail loudly and clearly when called, not return misleading data. The using lists should carry only namespaces the files actually need.

Today the spell-check dictionary web repository is an empty shell: a constructor that forwards the IUnitOfWork to the base class, and nothing else. It imports a batch of helper, query, caching and common namespaces that nothing in the body uses. The interface under valreza.Learning.Data.IRepositories.SpellCheck probably declares word CRUD, last-change-date handling, dictionary loading and search. A class that only claims it will not build, and the sibling web repositories for auto-correction, results and scripts have the same gap.

I don't want to write real web-backed logic here. There is no clear design yet for how the web variant should reach its data. Returning empty dictionaries or default dates would hide the gap and let callers act on bogus data. So every member throws NotImplementedException, and any accidental use fails at once at the call site. That covers DeleteWord by id and by string, both GetWords overloads (the plain one and the IDataReader one), both GetSpellCheckDictionary overloads (the one with the out deletePath), both InsertWord overloads (the one with the out lastChangeOn), the last-change-date insert/update/upsert methods, UpdateWord and SearchWords. The signatures must match the interface exactly, including out parameters and return types. I still need to check that against the interface.

The bodies now need System, System.Collections.Generic and System.Data. The helper, query and caching imports go, since nothing refers to them. The other web repositories get the same treatment. Any stray identifier spellings in their members, such as GetWordRepalcement, should follow the interface rather than be fixed here. A useful test is a compile check plus a reflection or smoke test. It should confirm each class is assignable to its interface and that calling a member raises NotImplementedException.